The RabbitMq stream client code produces compiler warnings because several catch blocks declare an exception variable that is never used, and the stream system is set up through a needless temporary. I want it to build without those warnings, with no change in behavior.

Three catch blocks declare `Exception e` but never read `e`. The one in `Init` waits `timeDelayReconnect` and calls `Init` again. The one in `ReceiveStreamMessages` waits and calls `ReceiveStreamMessages` again with the same `streamName`, `func` and `timeout`. The third one is empty. Each unused `e` raises an unused-variable warning. `Init` also stores the awaited `StreamSystem.Create` result in a local `system` and only then copies it into `_streamSystem`.

The fix is to keep the catch filter as plain `catch (Exception)`, which still catches the same exceptions without naming a variable, and to assign `StreamSystem.Create` straight to `_streamSystem`. If `Create` throws, the field is not written either way, so the retry path stays the same. I could log `e` instead, but that would change behavior and is not what this cleanup is for. The empty catch swallowing errors also stays as it is. A test only needs to check that the build has no warnings and that the retries still happen.